When the main page style is set to Inception, opening application settings gives an error action instead of the settings page. Inception should get the same settings page as PC_DOCTOR, and the Inception layout also needs a simple subpage that has a header.

Right now CreateShowApplicationSettingsPage chooses the action from AppSetting.MAIN_PAGE_STYLE. RENBELIX gets ShowSettingsDialog, PC_DOCTOR gets ShowSettingsPage, and every other style, Inception included, gets ErrorAction("CreateShowApplicationSettingsPage"). So the Inception style has no way to reach settings. I will not add a third branch inside the factory. Instead I am moving the style switch onto ShowSettingsPage itself, as a static OfMainPageStyle, and PageStyle.Inception joins the PC_DOCTOR branch there. That keeps the "which settings action fits this style" decision in one place, in case another factory or caller needs it too. Styles that are still unknown keep returning the same ErrorAction.

I am also overriding CreateSubPageSimple(name, update, header) so that it returns a SubpageSimple. I still need to check that the base factory declares this method and that SubpageSimple takes these three arguments. A test should set MAIN_PAGE_STYLE to each of the three styles and check the action type that comes back. It should also check that some other style still yields the ErrorAction.